On high-DPI or large-font Windows settings, the login screen's minimal window is too small. Its controls grow with the font, but the window keeps a fixed pixel size, so content gets clipped. The window should scale with the font just as its controls do.

When the connection panel is shown, the form calls SetTextLibErreur with an empty string and then forces Size to a hard-coded 500 × 309. The controls are laid out at a 6 × 13 font scale, and AutoScale enlarges them when the system font or DPI is bigger. That fixed size undoes the scaling for the form itself, so at anything above the base scale the labels and fields no longer fit. I could take the size from the designer and let AutoScale handle it. But this code resets Size at runtime on purpose, to show the minimal layout, so I'll keep that reset and scale it instead.

I'll multiply each dimension by CurrentAutoScaleDimensions divided by the base 6 and 13, rounding with Math.Round. At the base scale this still gives exactly 500 × 309, so nothing changes there. Other hard-coded sizes later in the file probably need the same look. A test should check that the form's size matches the scaled values at the base scale and at a larger font.